The client lookup code in the shared API carries leftover review notes and a needless temporary variable that make it harder to read. Tidy it up, in line with the cleanup in the neighbouring API classes, without changing what any method returns.

The single-client lookup narrows the sequence with AplicarFiltroComun. It then checks list.Count() == 1 and returns list.First(), and a comment above that check says each call runs the query. The group lookup selects clients whose Grupo matches and whose Estado is below 90. It stores the ToList() result in a List<Cliente> local and returns that local. Nothing is wrong functionally. These are review notes and redundant locals, the same clutter being cleared from the other API classes.

I'll drop the note and return the ToList() result directly. The important edge case is disposal. The call still materialises inside the RepositorioManager using block, so the list is fully loaded before the manager is disposed. ToList must therefore stay; removing it would hand back a sequence tied to a disposed context. I'm not changing the Count/First pattern here, because that would change the query shape and should be reviewed on its own.

A test should confirm two things. The group lookup still returns only matching clients with Estado below 90, and the list is usable after the method returns. The single lookup still returns the client when exactly one match remains after filtering.